The host only builds the Start scene, so when the game loads MainGameMap after login, nothing is there: no Canvas and no MainUIPanel with its explore bird. The farm tests work around this by building the map scene themselves. The host should provide the MainGameMap scene like it provides Start, so both the running game and the tests enter the same map.

Today Main registers only "Start" with EngineLoop and loads it, so a later load of "MainGameMap" has nothing behind it. The only builder for that scene sits inside the farm tests' EnterMap. It makes a free-standing Canvas with just a CanvasScaler, a MainUIPanel that is not parented to it, and a Bird that holds an Image but is not under the panel and is never hidden. I want one builder on the host side, next to Build, that both Main and EnterMap register. That way the tests exercise what the host actually builds instead of a second copy that can drift. The tests then no longer need UnityEngine.UI.

In the builder I put a Canvas component on the canvas object as well as the scaler, parent MainUIPanel under it, and parent Bird under the panel. Bird starts inactive because it stays hidden until MainUIPanel.StartFly flies it in. I keep the existing trick of deactivating the panel while the serialized Bird field is set, so that Awake sees it when the panel is reactivated. A test should still reach MainGameMap with MainUIControl.Instance.MainUi set. It is probably worth checking that a Bird that starts inactive does not break anything the map flow reads before the bird flies in.